Several names in the timber construction plug-in no longer describe what they do, which misleads readers. The parameter `isPreview` of `PolyFromWallModule` actually controls mirroring. Other names have drifted too: a Clipper intersection helper, the grid event handlers, and the plate position variables. Make the names and comments match behaviour, without changing what the code does.

In `PolyFromWallModule`, the boolean `isPreview` only decides whether the inside wall sides are rotated a half turn about Y and the center line is turned with them. So it means "mirrored", not "preview". The comment says the preview is mirrored, and that is misleading. The caller already passes a variable named `mirrored`. I'll rename the parameter to `mirrored` and reword the comment to talk about the faces. The caller's comment wrongly names `GetFieldContours` as the source of the trailing holeCount contours, so it should say `PolyFromWallModule`.

The sibling renames are a matter of consistency and nothing more. `ConvertClipperPoint2PolyPoint` becomes `IntersectContours` at its definition and at both call sites. The grid handlers get names that match the events they are wired to, `OnEditingControlShowing` and `OnCellEndEdit`. The position variables become `sillHeight`, `bottomPlateHeight` and `topPlateHeight`. Behaviour must stay identical. Existing tests should still pass, and a build should confirm that no reference to an old name is left.